The trial-shelf test reaches the shelf by presetting stored state so the trial's form seems already filled, then copies its own tap-and-wait steps. Now that the test scene keeps the shelf hidden until it is displayed, the test should open the shelf as a user does and continue only once it really shows.

Today the test starts a fresh device and presets a stored value that stands for a filled form. It opens the trial in main, runs the host five frames, taps the CX preview row, and waits until gridShelf.coversCX holds a "CIMX" cover. Then it checks that the tabs are ordered CX then WELVELOR. That wait only proves the covers exist. With the scene now nesting the shelf's grids in canvas groups that start hidden, covers can exist while nothing is visible. The tap sequence is also a copy of what Extra.Shelf already does, and Extra.Shelf also handles the form when it appears.

So I'll drop the preset value, the frame run and the hand-rolled tap, and call Extra.Shelf() instead. It taps the CX row, fills and sends the form if it shows, and waits until a cover in the grid's scroll view takes the touch and vuforiaHasInitialized is true. Extra.Shelf no longer reads displayedShelf: it checks whether a cover can be reached, so the tab assertion runs against a shelf that is really on screen. I still need to confirm that the no-argument Extra.Shelf targets the app type this test expects. The test should keep pinning the tab order, with the chosen product first.